The navigation dot row in UINav always builds exactly nine dots, even though the class has a `size` field that the spacing formula already uses. Changing `size` should change how many dots appear. The local variable holding each new dot also needs a clearer name, so the loop is easier to read.

In Start, the loop runs to a hard-coded 9, but the x position uses `400 / (size-1)`. Today the two agree only because `size` is 9. If someone edits `size`, the dot count stays at nine while the spacing changes. The dots then no longer span -200..200 as the comment says, and some overshoot or fall short. Bounding the loop by `size` ties the count and the spacing to one value. While I'm here, I'm renaming the unclear local `pipi` to `point`, since it is the instantiated `imagePoint` that goes into `points`.

There are edge cases I'm leaving alone. A `size` of 1 divides by zero, and integer division truncates the step when 400 isn't evenly divisible by `size-1`. A check should confirm that Start adds exactly `size` dots under the transform. With size 9, the first dot should sit at x = -200 and the last at 200.